The app's view-model code no longer builds against the current shared libraries. The shared components have renamed several things this code depends on: the standalone licence helper class, the local-file value of the load-protocol enum, and the 2D, 3D orbit and 3D walk members of the controller's view-mode enum. A few namespaces this file imports also seem to be gone. The goal is for the view model to compile again and behave as before. Opening local files from arguments, the stereo capability report, and syncing between navigation mode and view mode should all work unchanged.

Right now this view model calls `EonStandaloneDynLoad.Instance.ValidateStereoLicense()` as the fallback when `CreatorUserProfile.Instance.StereoEnabled()` is false. It then sends the combined result to the controller as `HasStereoLicense=...`. When it handles startup arguments, it switches on `Globals.CheckArgument(sArg)` and treats `Globals.LoadProtocol.LocalFile` as a local path, collapsing doubled backslashes. Two handlers translate between the controller's `LorveVioController.ViewMode` and the app's own `NavMode`. The view-mode-set handler warns when the mode is 2D and offers to switch to 3D walk. The other handler maps 2D to `TwoDView`, orbit to `ThreeDOrbit`, and walk or anything unknown to `ThreeDWalk`. All of these refer to names the shared libraries no longer provide, so the build fails.

The cause is a rename in the shared code. The licence helper is now `AlvavelStandaloneDynLoad`. The load-protocol member is `local_file`. The view-mode members are `ViewMode2D`, `ViewMode3D` and `ViewMode3DWalk`. The imports `AlnoRa.CachedAsset`, `AlnoRa.Model.Sprogare_Installer` and `ActiproSoftware.Windows.Interactivity` appear to be unused or gone, so I'll drop them rather than keep references that don't resolve. I'm only following the renames. I won't add aliases or shims that bring back the old names. The other view models moving to the same names confirms this direction, and a shim would just leave two spellings around. The app's own `NavMode` enum keeps its names, so `CurrentNavMode` assignments stay as they are. The mapping is now orbit `ViewMode3D` to `NavMode.ThreeDOrbit`, which reads oddly but is correct. The helper's validation method names stay the same, so the stereo decision logic itself doesn't change.

Two edge cases matter. The mode-changed handler switches on `(int)` casts of the enum members, and the controller reports modes as plain ints. So renaming is only safe if the underlying numeric values didn't move too. That still needs checking in the shared controller's definition before I rely on it. The `default` branch falls through to walk together with `ViewMode3DWalk`, so any unmapped value still ends up in walk mode. For arguments, the renamed `local_file` case keeps its backslash collapsing, and anything not classified as a local file is still logged and ignored.

Other files need the same treatment. The sibling view models call the licence helper for iBench Mobile and iDesk checks and call `SetViewMode` with each of the three modes. Some also import namespaces that have moved, such as the quiz models. Those will be updated alongside this one so the whole project builds. Any remaining references to the old names elsewhere still need a search.

For tests, compiling against the current shared libraries is the first gate. Beyond that, a test should check that the int value of each renamed view mode maps to the matching `NavMode`, and that an unrecognised int still gives `ThreeDWalk`. It should also confirm that a local-file argument with doubled backslashes comes out with single backslashes. Finally, it should check that the message sent for stereo is still `HasStereoLicense=` followed by the boolean.